The Del Garbage action under Planning > Monthly Planning > Work Dist has no test. It is meant to clear monthly plan cells that fall in a month after the project's calendar ends. Nothing checks that it removes those stray cells, or that it leaves the plan's real cells and their quantities alone. A regression here could either leave garbage in the plan or wipe real monthly quantities without anyone noticing. I want a regression test that pins down both outcomes and reports no messages.

MoPlanWSs.xDelGarbage(c) works on dbo.PTM_PrjMonthlyPlanning1. The demo project's plan 101102 has cells keyed by xMonthExec, xPlanID, xWFID9 and xItemID. To give the routine something to judge, I first build the calendar with CalenderDays.CalCalenderDays(c, "20220815", "20231231"). Then I copy plan 101102's 202208 cells into month 203001. That month is well past the calendar's last day and is unambiguous garbage. Copying existing cells keeps every other column valid, so the only thing wrong with them is the month.

The test needs two things. The 203001 rows are present before the call, so the setup is not vacuous, and gone after it. The plan's real cells survive: the count of rows for plan 101102 with xItemID LIKE '111%', nonzero xPlanQty and xMonthExec before 203001 is the same before and after. I restrict the kept set to nonzero quantities on the road's items, which are the test's resources. Zero-quantity cells might legitimately be tidied by the same routine, and I don't want the test to depend on that. The test also asserts that mMsgs stays empty, so the routine raises no message box.

The test changes shared data, so cleanup goes in a finally block. It deletes every row from dbo.PTM_PrjCalenderDay and then reloads the monthly plan with PTM_DemoProject_1.UpLoadMoPlan(c, PTM_DemoProject_1.Read_MoPlanPercent()). That reload probably restores the monthly planning table to the demo state, so later tests that read it are unaffected. I should confirm it also rewrites the table rather than only appending to it.